The session class lacks several things the 003 code expects of it. It has no context of the time-zone type, no file it remembers for reading and saving, no plain save, and no lookup of a device's respondent under 003's name. After a new document is set, nothing brings the cache and presentation back in line. 003 needs all of these to work against the session.

Today the class exposes the presentation and keeps a `context` field. It already has `GetRespondent`, `SaveToFile` and `Refresh`, but no file path of its own, so every save has to be handed a path. I'll add a `Context` property that returns the field as a `TimeZoneContext`. It needs `new` because it hides an inherited `Context`, probably one of a looser type, so 003 doesn't have to cast. `FilePath` is a settable property. `Save` writes to it through `SaveToFile`. When no path is set, `Save` does nothing and the session simply stays modified in memory, with no exception thrown.

`FindRespondent` only forwards to `GetRespondent`. I'm not renaming the original because the reporting code now calls `session.GetRespondent` directly. `OnSessionLoaded` is protected and calls `Refresh`, so a subclass that swaps in a document has one clear hook. Whether every such place calls it still needs a look.

Tests should pin down these cases:
- `Save` with a null or empty path writes nothing.
- `Save` with a path writes that file.
- `FindRespondent` returns the same result as `GetRespondent`, including null for an unknown id.